The line item master code still chooses its configurator by the old "Standard" configurator type. The window and door configurator needs to be selected under its proper type name, consistent with the rest of the application, so configuration picks the right configurator.

Right now the code looks only at the first entry in lim.LineItems. If its ConfiguratorType is ConfiguratorTypes.Standard, it fetches the newest version of the Standard configurator through m_oLDA.GetConfiguratorID and GetNewestVersion. Every other type falls through to PDCore. The other places that use the window and door configurator type, the favorites right-click, the stock unit path, preferences loading and UpdatePK, are being moved to ConfiguratorTypes.WindowAndDoor. So this comparison and the ID lookup have to use that value too, or this branch will never match and window and door lines will go to PDCore.

I'll keep the structure as it is: first line item only, and an else branch that routes everything else to PDCore. I'll also update the comment so it names window and door. The code still reads LineItems[0] without a check, so callers must keep supplying at least one entry.

A test should check two things. A master whose first line item is WindowAndDoor should get the newest window and door configurator. Any other type should go to PDCore.